Several test classes set up and launch their own copy of the program, each in its own way, and the copies have drifted apart. The program-start tests leave out the en-GB folder. The second-start UI test launches the program without the MONO_IOMAP and MONO_WINFORMS_XIM_STYLE settings that the README uses. The update tests carry their own copy of both steps and write settings.xml by hand. I want every test to install and start the program the same way a user does, so that a fix to that procedure reaches all tests at once.

Today the update tests' StartProgram does the whole job inline. It deletes mFolder, creates en-GB, and copies the built files except settings.xml along with the en-GB files. It builds the data folder with MakeDataFolder and then creates update. It then fills a dorsario.DorsarioSettings with the server URL, update type, last-update stamp and updateStatus "OK", and serializes that with XmlSerializer. Last, it launches mono dorsario.exe with the two Mono environment variables. ProgramStartTests repeats a thinner version of the copy and launch, and UiTests launches with no environment variables at all. Every copy makes its own choices, which is the cause of the drift.

I plan to move the copy step and the launch step into the shared TestEnvironment module, next to MakeDataFolder. The launch helper takes an optional display so that ProgramStartTests can keep passing its own Xvfb display. For settings.xml I would rather call the shared WriteSettings with a lambda than keep the serializer here. That lets me drop the XmlSerializer import from this file. One thing still needs a look: the inline code set updateStatus to "OK". I have to confirm that WriteSettings produces that value, or that the program's defaults behave the same, before I drop the explicit assignment.

Sharing the code also changes what the other tests get. ProgramStartTests now receives the en-GB folder, and UiTests' second instance now runs under MONO_IOMAP. Both changes are intended, but those tests need a re-run to confirm they still pass. The update tests should keep their behaviour: the server URL, update type and lastUpdate stamp are still written, and the server card is still changed before the start. A test should pin down that the copied folder holds en-GB, update and data but no settings.xml.